Recharge denomination lookups and settings lookups cannot report certain failures precisely. When a recharge request carries an invalid MSISDN or an invalid top-up plan, or when a requested settings record is not found, there is no dedicated error code. Callers therefore get vague or mismatched errors. Each case should have its own distinct, stable error code so that clients can tell these failures apart and handle them.

The error catalogue groups codes into nested enums. RechargeDenomination currently runs from 6000 to 6002 and covers DenominationNotFound, InvalidSearchParams and RechargeDenominationNotFound. Settings has Settings_Does_Not_Exist at 4280 and Settings_Id_Required at 4281. The static readonly Enum fields near the top, such as Client_NotFound, give flat aliases that the rest of the code seems to use when throwing. My plan is to add INVALID_MSISDN = 6003 and INVALID_TOPUPPLAN = 6004 to RechargeDenomination, and NotFound = 4282 to Settings. Each value takes the next number in its block, so nothing collides with the existing ranges. I also need to check that 4282, 6003 and 6004 are not already used in any other enum in this file. I'll add matching aliases next to Client_NotFound.

Settings_Does_Not_Exist looks close to the new NotFound code. I'm keeping a separate value anyway because the calling code probably expects a NotFound-style name, and it is better not to change what the existing code means to callers. The services that throw these codes still need updating, and so does any message or localization table keyed by code. A test should check that each alias maps to its expected number and that invalid MSISDN and invalid top-up plan inputs each produce their own code.